The authorize endpoint for the code flow should only hand a code back to a redirect address registered for the client. A request from motCuaApp naming some other redirect_uri should be refused with 400 and no redirect. A test should pin this down.

The authorization-code test for motCuaApp covers the normal path. A signed-in staff member asks for a code, it is exchanged for a token that reads their HoSo list, and reusing the code gives invalid_grant. Nothing yet checks what authorize does when redirect_uri points somewhere not registered for the client. The redirect-uri validation still needs a look to see whether it matches the registered address exactly or more loosely. This belongs with the sign-in hardening going on nearby, where an account type no longer replaces the password.

I am adding a case at the end of the same test. It reuses the user's access token and sends authorize with redirect_uri http://127.0.0.2/cb and a state value. It asserts HttpStatusCode.BadRequest and a null Location header. Checking Location as well as the status matters: a redirect response or an error page that still carries a Location would fail it. Keeping the same user and client isolates the redirect_uri as the only thing that differs.